The code behind the official invoice form is hard to maintain because nearly every control and form-level field has a long, meaningless name. Examples are the article combo box, the invoice key box, the search box and its debounce timer, the product panel and the discount and net-price boxes. One click handler also has a name that says nothing. To trace or change anything, a reader has to look up what each name points to. The form's members should have descriptive names. Behaviour, database queries and the user-facing flow must stay exactly as they are.

Right now the form's handlers refer to nearly everything through names like cc0a0fb6cdab1bb8bb408d33521f6c0bf or c2a8600b5f7f1e6153be0fc9b9a3ca6f7. Only the comments in the declarations file, which give each control's designer Name, say what they are. RefreshButton checks the article combo's text. It compares a status string to decide whether to insert a new FactorSettingMasterTb row or update an existing one. It stores the last inserted id in a text box and passes that box plus the combo text on to FfaktorRasmiAx. The search handler, the debounce timer tick and SetData all work on a search text box, a timer, a remembered last search string and a product panel, and none of their names say so. Reading the file means cross-referencing every line.

The fix is a pure rename. Each member gets a name that says what it is: cmbArticle for the product combo, tbKey for the box that holds the invoice id, and txtSearch, searchTimer, lastSearchText and pnlKala for the search machinery. The discount box becomes tbTakhfif, the amount box lb_Mablagh and the result box tbNetPrice. statusInsertState, refreshFromButton, isKifOpen and costCustomer cover the string and bool fields, and datagridMojoodiKala and btnPrintAndConfirm cover the grid and button focused or shown after the FfaktorRasmiAx dialog closes. The handler ssspp becomes btnSearch_Click. I want nothing else in these method bodies to move. The SQL text, the message strings, the encoded comparison values and the call order all stay identical, so the only question a reviewer has to answer is whether each old name maps to the new one consistently.

I could also rename the few members whose meaning I'm less sure of, such as cf71dcdec557c0ba02484f8b499c25b61, caf588adcfc757ba853a28d6ddba2cc6b and cf0d1bd7691927feab6097eb559ee47cf. I'd rather leave them for now than guess a wrong name. A wrong name is worse than an opaque one. They can follow once their roles are pinned down.

Because this is a partial class, a rename here is only half the job. The field declarations in the companion file have to change to the same names. So does the builder method in FfaktorRasmi.Layout.cs, which creates and wires the controls; I'm also giving it a readable name, InitializeControls, while I'm there. The SelectProduct handler in another file uses the combo, the panel and the search box, so it has to follow too. Some of the new names probably need declarations in FfaktorRasmi.cs. The Layout file probably hooks ssspp to a click event, and that subscription has to point at btnSearch_Click or the build breaks. I'll grep for each old identifier across the project so no stale reference survives.

There are a few edge cases to watch. The handler btnSearch_Click will sit beside a new btnSearch field. That's legal in C#, but I should check that no other member already uses any of the new names inside the partial class. cmbArticle_SelectedIndexChanged and cmbArticle_TextChanged already exist as method names, so a field called cmbArticle fits the convention and doesn't clash. Designer-serialized resources are keyed by resource name, not field name, so the print-and-confirm image lookup should be unaffected. That still deserves a quick look.

The main check is that the project compiles with no leftover references. Beyond that, a smoke test should cover the form's flow. Typing two or more characters in the search box should show the product panel after the timer fires, and fewer should hide it. Picking a product should fill the combo. Refreshing with an empty combo should still show the undefined-goods message. With a product selected, it should insert once and then update on later refreshes, using the same invoice id. Discount and net-price recalculation, cancelling and printing should behave exactly as before.